Copying a vector group / turn ratio / no-load test with its copy constructor gives an object with no result table. Any tap-row access on the copy fails until someone assigns a table. A copy should carry its own independent copies of the recorded tap results, so that duplicating a test does not lose the measured rows or share them with the original.

Today the copy constructor copies settings such as ReadInputVoltage, Direction, ReportType and Side_3W. It clones InsertTapMode and shares Chart_NoLoad. It does not copy dt_TTR, and the existing comment says so: the copy starts with a null table and row index 0. I want the copy to build a fresh table with InitialTransformer_VectorGroup_TurnRatio_NoLoadTest_DataTable. Then I walk the source rows, pull each Transformer_VectorGroup_TurnRatio_NoLoadTest_Result out of the colObject column, Clone it, and add it through Trans_TTR_Add at index i. That way the usual row setup runs and the copy owns its results.

Copying the DataTable object directly would share row objects between copy and source, and edits to one would show up in the other. So I clone the table per row. This assumes other.dt_TTR is never null; a source that was itself never initialised would throw, which probably needs a look. SelectedRowIndexOfTable still isn't copied, and I'll update the comment to say so. The MB and UK classes get the same treatment. A test should confirm that the copy has the same number of rows with equal values, and that the result objects are separate instances.